The card-swipe handler for HP devices is hard to read because of two local variable names. The user resolved from the swiped card number is called `userByHpCredentialSet`, which suggests a lookup through some HP credential set rather than the card, and it is later reassigned to the result of card authentication. The flag in the PIN screen retry loop is just `s`. Both names should say what they hold, so the login, logout and PIN-confirmation logic can be followed and reviewed safely. Behaviour must not change.

When a card is swiped, the handler looks the user up with `DataBase.UserFactory.FindByCardNumber(cardId)` and stores the result in `userByHpCredentialSet`. If a session is active, that user is compared with `session.UserId` to decide whether to call `HpLoginLogout.Logout`. Without a session, the same variable feeds `CheckForExistingSession`, decides between `showPinConfirmationScreen` and the other branch when `LoginCardPinConfirmation` is set, and is overwritten with `new Authentication().AuthenticateByCard(cardId)` before `LoginEmbedded` is called. In every one of these places the variable means "the user belonging to this card", yet its name points elsewhere. I'm renaming it `cardUser`, which fits both the lookup result and the reassigned authentication result. In `showPinConfirmationScreen`, the bool `s` controls a loop that keeps calling `UiEndSession` and `UiReserveContext` until neither throws, sleeping 250 ms after each failure. `pinScreenReserved` states what becoming true means.

I considered giving the authentication result its own variable, since a reassigned local is arguably the deeper readability problem. But a new variable changes the shape of the code, and this task is only about names. The rename keeps the diff mechanical and easy to review. Renaming the methods or restructuring the retry loop would widen the scope with no clear gain.

Both are locals, so nothing outside this file depends on them. The only care needed is to rename every use, including the one inside the `LoginEmbedded` call and the assignments in the try and catch blocks of the retry loop. The lambda captures only `device` and `cardId`, and `pinScreenReserved` is declared inside it, so capture semantics stay the same. I also need to check that `cardUser` does not shadow anything else in the surrounding method. That probably needs a quick look further up the method, where `session` and `hpConnector` are declared.

No new test is needed beyond making sure it compiles and existing tests pass. If tests cover this handler, they should still show four outcomes: the signed-in user's card logs out, another card is ignored while a session is active, the PIN screen is reserved when confirmation is enabled for a known card, and embedded login happens otherwise.